The app-level test methods in ZentaLor.Tests.App carry prefixes such as E1_, E2_, E3_, E4_ and E5_ in their names. Those codes mean nothing to someone reading a test run, and two different tests share the E3_ code. The names should describe only the behaviour each test checks, so failures can be understood without a lookup table. One name, for the closed-unit and transport-fault case, should also say that it belongs to the lot-status change screen.

Every [Fact] in this class is named with a leading code: E1_LotOverviewFiltersByLocationLotAndStatus, E2_UnitDetailsPagesAndButtons, two E3_ methods, E4_LotCertification and two E5_ methods. The behaviour part of each name is already descriptive. The prefix only groups tests by some external numbering that the code does not explain, and reports sort and show tests by that noise. I am dropping the prefix rather than turning it into a trait or category, because nothing in the method bodies depends on it and the plain names read fine on their own.

Most renames just strip the prefix. The exception is E3_ClosedUnitAndTransportFaultCloseTheScreen. Without the prefix, the only thing tying it to the status-change flow is gone, and "the screen" becomes ambiguous. So I rename it to ChangeLotStatusOfAClosedUnitOrOnATransportFaultClosesTheScreen. That sits next to ChangeLotStatusChecksAndSchedulesPickup and states both triggers. Writing "or" fits better than "and", because the test covers two separate conditions that each close the screen.

The method bodies stay untouched, including the AppFixture usage and the Unit/PickRow helpers. Only the names change, so test behaviour is the same. Other places may refer to these names, such as CI filters, documentation, or the other files in this change. I need to search for the old E-prefixed names and update them, because a stale filter would probably just match nothing rather than fail. The tests need no new assertions, since they already pin down the behaviour.